CTT label printing in ZalsaVex cannot work. The web service proxy has response classes for the CTT label calls (the ticket-printer label and the A4 PDF label) and for the expedition label, but these classes are empty. Whatever the server sends back (result code, message, label text, PDF bytes, EPL, error) is therefore lost. The client cannot tell whether a label request succeeded, cannot show the server's message, and has nothing to print. We need these responses to carry their data so that CTT labels can be printed on the ticket printer and in A4.

In the proxy namespace ZalsaVex.Ws, the classes RespuestaEtiqueta, RespuestaEtiquetaPdf and etiquetaexp are declared with their XmlType attributes and no members. XmlSerializer only fills public fields and properties it finds, so any elements in the SOAP response are dropped. The new callers need these values: ImpresionCTT reads respuesta.Respuesta, Mensaje and Etiqueta, and ImpresionCTTA4 reads Respuesta, Mensaje and Pdf. Neither compiles against the empty classes.

I'm filling in the classes in the same style as the rest of the generated file: a private backing field plus a get/set property with an empty remarks comment. RespuestaEtiqueta gets Respuesta of type TipoRespuesta plus Mensaje and Etiqueta as strings. RespuestaEtiquetaPdf gets the same Respuesta and Mensaje, and a byte[] Pdf. etiquetaexp gets error and epl as strings. I keep those two names lowercase because serialization matches element names exactly. I could re-run the proxy generator instead, but that rewrites the whole file. Editing only these classes keeps the rest of the proxy stable. It is worth checking that these element names match the WSDL, since a wrong name fails silently as null instead of throwing.

Respuesta uses TipoRespuesta, and elsewhere the code now compares RespuestaGenerica against TipoRespuestaGenerica.OK. That suggests there are two separate enums, so I must use the one the server schema actually declares for these label responses. Pdf as byte[] is serialized as base64Binary by default, which fits a PDF body. If the server omits Etiqueta or Pdf on an error, the callers still throw on a non-OK Respuesta before touching them. An OK response with a null body would still reach CrearArchivo or CreateFileFromArrayByte, though, and that path needs a look.

A test should deserialize sample SOAP bodies for each class and check that every property is filled. That means an OK RespuestaEtiqueta with EPL text, a RespuestaEtiquetaPdf whose base64 PDF comes out as the same bytes, and an error response whose Mensaje comes through. The project should build with ImpresionCTT and ImpresionCTTA4 referencing these members.